Access to hidden documents in report snapshots goes by the wrong user permission. Both the check that rejects a "hidden" visibility request and the flag telling the client whether it may show hidden documents should follow the user's hidden-document usage permission, so that hidden-document access is applied consistently.

Today the reader fetches the books/bank flags through BooksBankFlags and uses flags.Hidden in two places. The access check throws ErpAccessDeniedException when input.Visibility is "hidden" and that flag is false. The capabilities object sets canShowGizliBelge from the same flag next to canShowDetayliBelge from flags.Detailed. The permission that should govern using hidden documents is the usage one, HiddenUsage, which the flags object probably already carries. Reading Hidden probably lets the wrong users through, or blocks the right ones.

I'm switching both reads to flags.HiddenUsage together, so the server check and the capability the client sees cannot drift apart. Visibility values other than "hidden" still pass untouched, and Detailed stays as it is. I still need to check that HiddenUsage is populated wherever BooksBankFlags builds the flags. Tests should cover three cases. A user with HiddenUsage true and Hidden false can request hidden documents and sees canShowGizliBelge true. The reverse case is denied and sees false. Non-hidden visibility is unaffected.